After a restart, the cats in a location end up with more than one wandering timer. A timer restored from the save sits alongside a freshly created one, so each restart adds another. There should be exactly one wandering timer after a restart, as there was before it, so cats keep moving every 5 seconds.

During setup, after the tutorial starts, the location controller always asks TimeController to CreateTimer<CatsMoveTimer>(5f) and stores the result in _moveTimer. That ignores any CatsMoveTimer the TimeController has already brought back from the save. So after a restart there is the restored one plus a new one, and each further restart probably adds another. I want the controller to adopt an existing timer instead. I'll search GetTimers() for a CatsMoveTimer that is not Done, cast it, and only create a new one when none is found. A finished timer should not be reused, which is why the Done check matters. I'd rather take over the restored timer than cancel it and create a fresh one, so its remaining countdown is kept.

The test covers the case where a sale ends during a search and the game restarts afterwards. It should assert that GetTimers() holds exactly one CatsMoveTimer. The test name changes to describe the timers coming back once.